When the OCR engine fails to load its detection or recognition model (for example, a missing or corrupt model file), whatever was already created is left undisposed. This leaks native ONNX Runtime memory on every failed attempt. Construction should clean up after itself on failure, and the shared session options should be released once both sessions exist.

Right now the constructor builds the session options `opts` and the run options `mRun`, then creates `mDet` and `mRec` straight from `ModelDir`. If the `mRec` constructor throws, `mDet` is already live and never disposed. `mRun` leaks too, and so does `opts` on every path, because nothing ever disposes it. These objects wrap native handles, so an app that retries a bad model path keeps losing unmanaged memory. The caller gets no object back, so it cannot dispose anything itself.

I'll wrap the two session constructions in try/catch/finally. The catch disposes `mDet` if it was set, disposes `mRun`, and rethrows. The finally disposes `opts` on success too. I'm assuming sessions don't need their options kept alive after construction, which is how I understand ONNX Runtime, but it's worth confirming. A using block on `opts` would also work, but it would not cover `mDet` or `mRun`. I'm not guarding `mRun` against null, so I should check it is always assigned before this point. Any failure after the sessions exist, such as metadata lookup or reading the dictionary, still leaks and is probably worth a second look. A test should point `RecFile` at a bad path and check that the exception propagates and nothing is left undisposed.